In GetControlText, the local that holds the result goes by the generic name "text", which reads oddly beside the controls' own Text properties and says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour.

GetControlText first marshals itself onto the UI thread through Invoke when needed. It then starts a local named text at string.Empty and assigns it from btnClose.Text, lblDateTimeStart.Text or lblDateTimeFinish.Text, depending on which CmnDefine.eControls value matches typ, and returns it. Any other enum value returns the empty string. The name text clashes visually with the .Text properties on the right-hand side of every assignment, which makes the lines harder to scan. In the other form I am also replacing num with deviceCount, so this fits the same naming cleanup.

I want a pure rename to controlText, touching only the declaration, the three assignments and the return. The branching, the Invoke path and the empty-string default all stay as they are. I am not restructuring it into a switch, because that would turn a naming pass into a logic change. Existing tests, if any, should still pass unchanged: each enum value returns its control's text, and an unmatched value returns empty.